The test scene we build for the game does not match how the real level is wired, so several behaviours cannot be tested. Weapon switching has no weapons to toggle. Closing the stolen-items progress panel does not bring back the minimap and crosshair. The intro Skip button stays on screen after the video ends. Each car's trunk is a separate object from the one used for dropping loot. The showable items use key values that probably do not match the real ones. Please make the scene faithful so tests can cover these flows.

The scene builder creates a PlayerWeapons component on the PlayerWeapons object and separately creates Crowbar and Flashlight under WeaponsParent. Nothing links the two, so the component's weapons array is empty and switching weapons cannot show or hide anything. I want to set the array when the component is added, in the order null, Crowbar, Flashlight. Index 0 stays empty because the world test expects currentWeapon to be 0 even while Flashlight is shown. Clicking CrowbarButton should then show Crowbar and hide Flashlight, and clicking FlashlightButton twice should leave neither shown. Creating the two objects inline keeps their order tied to the indices.

The ProgressOkButton handler calls ProgressPannelOkBtnClick and hides the progress panel. In the real level the button probably also turns the minimap and crosshair back on through its own click wiring, which this builder stands in for. The carry test will check that MiniMap and CrossHair are hidden while the panel is open and shown again after OK, so I'll add minimapParent.SetActive(true) and crossHair.SetActive(true) to the handler. Hiding them while the panel is open is probably the level manager's job. I still need to confirm that.

The SkipButton currently hangs off the main canvas, so it outlives the intro video. I'll create it as a child of levelManager.VideoPlayer, the IntroVideo object. Then it disappears when that object is deactivated, and the level test can assert that neither IntroVideo nor SkipButton is shown once the cutscene starts. This has to happen after VideoPlayer is assigned, so the call moves to the end of the setup, and the old canvas button goes away.

The trunk is the largest mismatch. Car builds an inactive carTrunck named with the "Trunk" suffix. A separate Trunk helper then makes CarTrunkPlace and TruckTrunkPlace objects, each with a disabled BoxCollider, for CarDikiTrunkForPaceItem. Code that places loot uses one object while the car's accessories refer to a different one. That is probably why getting into the truck after dropping an item still prompts "Pick your storage box". I'll have Car build the trunk place itself: an active object named prefix plus "TrunkPlace", so the names the tests send to, like TruckTrunkPlace, stay the same. It gets the disabled BoxCollider and three TrunkPart children. CarDikiTrunkForPaceItem then points at car.carTrunck and truck.carTrunck, and the Trunk helper is deleted. I chose this over wiring the old helper's objects into carAssories because then only one object exists per vehicle. The three parts are a guess at what the placing code walks over, and I need to check how many it expects.

For items, the keys of Laptop, Painting, Vase and Guitar change to 11, 37, 0 and 37, which are probably the values the item tables use. Painting and Guitar now share key 37, so the progress list merges them into "Paintingx2" and Guitar no longer has its own line. Vase shares key 0 with Television, so I need to check that the pawn shop's sold list and counters still handle shared keys. The expected sold list keeps separate Vase and Guitar entries.

The tests should pin down the new progress text, "Watchx1;Necklacex1;Paintingx2;Vasex1;Laptopx1". Selling the four showable items one by one should bring totalMoney from 3000 to 7200 and leave PawnTable with no children. SoldList should read "Watchx1;Televisionx1;Laptopx1;Paintingx1;Vasex1;Guitarx1" and the progress bar fill should be 6/185. The truck flow needs coverage too: drop Vase into TruckTrunkPlace, confirm the panel, get in, and see no storage-box hint.